In the employee salary form, the insert, update and delete handlers for the salarykarmand table each keep their SQL text in a local string called cc. The name says nothing about what the variable holds, so anyone reading these handlers has to look at the assignment to learn that it is the query passed to SqlCommand. I would like the query variable in these three handlers to have a name that plainly says it is SQL text, so the database code is easier to read and review. The queries themselves, their parameters and the handlers' behaviour must stay exactly as they are.

Each of the three handlers opens a SqlConnection to the school database and builds a SqlCommand from a string. The insert handler declares the string first and assigns the insert into salarykarmand with its eleven parameters afterwards. The update handler does the same with an update whose where clause matches @id plus the old values @old1 to @old10. The delete handler declares and assigns its delete statement in one line. In all three the variable is named cc, and its only use is as the first argument to new SqlCommand. Nothing else here uses the name, so it is opaque rather than wrong.

My plan is to rename cc to sql in each handler. I need to change the declaration, the assignment and the one place it is passed to SqlCommand. I will keep each handler's current shape: the separate declare-then-assign in insert and update, and the combined declaration in delete. Folding them together or moving the SQL into shared fields or constants would turn a naming cleanup into a restructure and make it harder to confirm that the behaviour is unchanged. I also will not touch the comments about ids being shared across several payments for one employee, or about the update locating the row by the same @id it sets. Those describe behaviour this rename deliberately leaves alone.

Because cc is local in each method, renaming it cannot clash with fields or other methods. I still need to check that no other local named sql already exists in any of these methods, since that would stop the code compiling. The query strings must stay character for character the same. That includes the odd spacing in the delete handler's call, SqlCommand(sql , sqlcon), which I can leave as it is. The parameter names, the AddWithValue calls and the loop over i from 1 to 10 in the delete path stay as they are. No other file refers to these locals, so the change stays inside this form.

The real check is that the project builds and that insert, update and delete still affect the same rows as before. A test would add a salary row, update it, and delete it through the form. It would confirm each step against the table, including the case where two payments share one employee code, where only the clicked row should change.